The free-slot query for a single bag returns -1 when the bag is completely full, the same value it gives for an invalid bag id or a failed query. Callers cannot tell "full" apart from "error". The per-type free-slot total also suffers: a matching bag that is full is skipped, so if every matching bag is full the total stays at the 999 "no bag of this type" sentinel instead of reporting 0. A full bag should report 0 free slots, -1 should mean only an invalid id or a failed query, and the documentation should say so.

Today GetContainerNumFreeSlotsByBagID(int, out BagType) returns -1 for ids outside 0 to 4. For a valid id it runs a Lua query whose value is shifted by _luaValueOffset, subtracts the offset again, and returns the result only when it is strictly greater than zero. So a bag with zero free slots falls through to the -1 return and looks like a failure. The one-argument overload passes that -1 on. In the per-type sum, only nfs >= 0 counts as a match. A full bag of the right type is therefore ignored, and the 999 sentinel is never replaced by 0.

The cause is the strict comparison after the offset is removed. The offset exists so that Lua never hands back an invalid value, which means a genuine 0 comes back as a valid number. Treating it as failure is just the wrong bound. I'll change the check to result >= 0. I'd rather not special-case full bags in the aggregation loop. The loop's nfs >= 0 test is already correct once the wrapper stops turning 0 into -1, and fixing it at the source also fixes the one-argument overload and any other caller.

Edge cases: a negative result after subtracting the offset still means the query failed and should still give -1. Ids outside 0 to 4 keep their early -1. The exception path in the one-argument wrapper still yields 0, which is now ambiguous with a full bag. I'll document it rather than change it here. The three comments describing -1 as "bag with zero free slots" need rewriting: the two XML summaries and the note in the aggregation loop, which should now say a full matching bag turns 999 into 0. Other callers probably relied on -1 meaning "full" or on 999 meaning "no space of this type". Those still need a look, because they may now see 0 where they expected a different value.

A test should pin down these cases. A full valid bag returns 0, not -1. An id outside 0 to 4 still returns -1. A bag with free slots returns its count. For the per-type total, when every matching bag is full the result is 0, and it stays 999 only when no bag of that type exists.